When sbt fails to download a module, the fallback stub it writes into the local ivy repository is later removed by deleting the whole organisation folder. That also wipes modules the user had already published locally under that organisation. Cleanup should remove only what the fallback itself created.

Today CreateDependencyFolder writes a stub ivy.xml and jar under organization/module/revision in the local ivy folder. It returns the organisation folder, and GenerateFallbackFiles collects these so the caller can pass them to RemoveFallbackFiles. The problem is that this folder may already exist and hold real published modules, such as core_2.13 under com.example.published, and the cleanup deletes them along with the stub. I will check the organisation folder, then the module folder, then the revision folder, and return the first one that does not exist yet. That is the outermost folder the fallback creates, so deleting it removes only the stub. If even the revision folder already exists, I skip writing, log it, and return null, so nothing local is overwritten or removed. The doc comments need to say "outermost folder created" instead of the organisation folder.

A test should publish an ivy.xml under one module, trigger a fallback for a sibling module in the same organisation, and run RemoveFallbackFiles. It should then assert that the published file survives and the sibling module folder is gone. Afterwards it must clean up the organisation folder itself.